When a room is completed, nothing on screen tells the players. A room-complete UI event is raised, but the built gameplay UI has nothing that reacts to it. Players should briefly see a "Stage clear!" message each time a room is cleared, including after a boss dies.

This build code assembles the gameplay UI from a fixed list of presenter types: room selection, boss HUD, pause, player HUDs, likes, boosts HUD, item unlock and others. It then walks the presenters to wire per-presenter details. A new room-complete presenter exists now. It keeps a serialized view GameObject hidden in Awake, listens for any UI room-complete event, and shows the view for showDuration. The builder does not include it yet, so the event has no visible effect. I append its type to the gameplay presenter list. Then, in the per-presenter loop, I add a branch for it that reads the private "view" field through the existing Field helper and sets the "Text" child's TextMeshProUGUI to "Stage clear!".

This follows how the builder already configures prefab fields, such as the boost HUD, rather than hardcoding the string in the presenter. The edge case is that the view's hierarchy must really contain a "Text" child with a TMP component, or the Child lookup probably fails at build time; this still needs a look. A test should check that the built gameplay UI contains the presenter, that its view starts inactive, and that its text reads "Stage clear!".